Gameplay and GUI code across the project relies on a set of small general helpers that the shared extension class does not offer yet, so those callers either do not build or keep their own copies of the same loops.

The missing helpers are component-wise absolute value and clamping of vectors, a top-down test for which side of an edge a point lies on, "intersects none of these bounds", "is below along an up direction", reparenting with the local pose reset, a component-presence check, destroying all children, copying one component's settings onto another, underline rich text, stepping a list index backwards with wrap-around, "no element matches", adding only non-null items (destroyed engine objects count as null), and picking the values whose sum comes closest to a limit without exceeding it, kept in their original order.

They should live beside the existing extensions so that callers can use them directly.

The static extensions class in LanleTix already holds general-purpose helpers, such as the one that formats text with arguments and returns the text unchanged when the arguments do not fit. The callers I am wiring up expect a further batch of extension methods on Vector3, Bounds, Transform, Component, GameObject, string and collections. Most of them are one-liners. Putting them here is better than leaving private copies in each caller, because every caller then gets the same semantics for edge cases such as wrap-around, null items and ties on an edge.

The geometric helpers need exact conventions. IsOnTheRightSideOfEdge works only in the XZ plane and takes the sign of a 2D cross product. With the edge running along +z, a point with a larger x gives a positive value. That is "right" when looking down with z as forward and x as right. A zero value counts only when includeEdge is set, and it defaults to true. IsBelow uses a strict negative dot product, so equal heights are not below. NotIntersectingWithAny builds on Bounds.Intersects, so bounds that only touch still count as intersecting. SetParentResetLocal parents with worldPositionStays false and then zeroes the local position and rotation. It leaves the scale alone.

DecrementIndexLooped uses a double modulo, so a negative or out-of-range index still lands inside the list. An empty list sets the index to 0 rather than dividing by zero. DestroyChildren walks backwards over the children. AddIfNotNull goes through the existing IsNull extension so that destroyed UnityEngine objects are skipped. I still need to confirm that IsNull is generic enough to accept an unconstrained T.

GetCopyOf uses reflection because components have no general clone-into. It walks from typeof(T) up the base types and stops at Component or UnityEngine.Object, so engine-level state such as name and hideFlags is never touched. It copies only non-indexed properties whose getter and setter are both public and that are not obsolete, to avoid deprecated setters that log warnings or throw. It also copies every field that is neither readonly nor const, including private serialized ones. It uses the static T rather than the runtime type, so a caller that passes a base type copies only that base type's members. This needs System and System.Reflection imports, and I have to check the file's usings.

SumClosestLowerThan is a subset-sum problem. A greedy pass would miss combinations, so I use a 0/1 reachability table over sums from 0 to the limit. Each value is processed once with a descending inner loop, which means a sum reached in the current step was built only from earlier values, and no value is counted twice. For each reached sum I record the index that first reached it and the sum before it. I then take the highest reached sum, walk back through those records, sort the indices and return the values in their input order. A negative limit returns an empty result. Values at or below zero, or above the limit, are skipped. When nothing fits, the best sum stays 0 and the result is empty. Memory grows with the limit, which is acceptable for the small limits the callers use.

Tests should cover several points. The subset helper needs an exact fit, an unreachable limit, a negative limit, non-positive values, and order preservation when the chosen values are not adjacent. The index helper needs wrap-around from 0 to the last element and an empty list. The edge test needs both sides plus the on-edge case with and without includeEdge. Clamp and Abs need per-component behaviour. GetCopyOf needs a check that a public property and a private serialized field both come across. AddIfNotNull needs a check that a destroyed object is skipped.